When a map loads, its table of parts stays empty unless something else places parts first, so named pieces of the Unity model, such as a hanging bridge's "hb01" with its "hasi" planks, cannot be looked up. Finishing the placing should register the model's parts and their pieces, so bridge-like objects can find and drive them.

Right now PlacePartsEnd only freezes whatever is already in m_parts into m_partsTable. Nothing fills m_parts from the loaded model, so GetPlaceParts("hb01") on a freshly jumped-to map probably finds nothing, and anything that sets up on a part has no nodes to move. The Unity map is already held in unityMap. Its children are the models, their children are the parts, and the parts' children are the pieces. That hierarchy is the natural source for the table.

So before freezing, when unityMap is not null, I walk each model's child nodes. Each node becomes a CMapParts with parts_id taken from the running count, its name, its position converted with Conversion.ToDQ8Pos, and the node kept as unityNode. Each child of the node becomes a CMapPiece. Parts that were placed earlier keep their ids because I append after them. When no Unity map exists the behaviour stays as it is. A test should load "e01" with a model holding "hb01"/"hasi"/b1..b7. It should check that GetPlaceParts finds the part and SearchPiece("hasi"), and that a bridge set up on it moves the plank bones and then restores them.